When "minimize at startup" is set, the main window does not actually stay minimized under Mono. It comes up in the normal state instead. The test for this only reads the window state at the moment the window is first shown, so it misses the bug. Starting minimized should really work, and the test should check the window's real, lasting state.

The test harness class `Window` records `Form.WindowState` into `StateWhenShown` inside the `Shown` handler before it sets `loaded`. The startup test asserts on that captured value. The reason was that without a window manager the X server cannot keep a window minimized. So the test proves only that the form asked to be minimized during Load. It never shows that the window stays minimized, and under Mono a window minimized inside Load comes up normal.

I'll make FormMain minimize through a BeginInvoke once loading finishes, the same way start-at-startup already does. The startup test will run openbox so minimization can persist, and it will poll `window.Form.WindowState` on the UI thread until it reads Minimized. Once that is in place, `StateWhenShown` has no readers, so I drop it and reduce the `Shown` handler to just setting `loaded`. I need to check that nothing else reads the property.